The main window offers no way to reach the autotest editor. Users who want to build or edit autotest sequences have nothing on the ribbon to start from, and an autotest archive passed on the command line, for example by double-clicking one, is treated like a measurement project file. The main window should offer an "Autotest editor" entry in the Data group that opens an empty editor. An autotest archive named at startup should open straight in that editor once the main window has appeared.

Right now the ribbon's button-to-action map covers connect, the measurements organizer, settings and exit. OpenProject is the only thing that accepts a file from outside. At startup, any FileName in the input arguments is handed to OpenProject on Shown, whatever kind of file it is. The editor container is never created anywhere, so there is no route to it at all.

I want one public entry point on MainForm, OpenAutotestEditor(fileName), modelled on OpenProject. The ribbon button calls it with null. Startup calls it with the path when the name ends in Constants.AUTOTEST_ZIP_FILE_EXTENSION, compared case-insensitively, and every other file still goes to OpenProject. The method returns the AutotestFormContainer it shows, which lets a test inspect the loaded template and then close the window. It first constructs an AutotestDataDisplay and throws it away. That object fills the command catalogue on first construction, so I create it before the container and the file loading need it. With a file, it calls the static AutotestFormContainer.OpenFile using local storage. The button's visibility is set to true unconditionally rather than through a dealer-specific property, because none exists yet for this button. The designer needs the new item, its link in groupData, its caption, and a higher MaxItemId.

The tests should cover two things. First, parsing a command line that names a saved archive and calling OpenAutotestEditor produces an editor child whose template contains the saved sequence name. Second, the header form refuses an empty name and shows its message.